The unfiltered state of `FilteringTypes` is called `None`. That reads poorly next to `StopTypeEnum.None` in the same classes, and it can be taken to mean "filter out nothing" or "no filter type chosen". It should be named `NotFiltered` everywhere it is used, with visibility and display behaviour unchanged.

In this class the constructor sets `m_eFilterType` to `FilteringTypes.None`. The `Visible` getter returns true for `HideOnePlus`. Otherwise it returns the stored `m_bVisible` only when `FilterType` is `None`. The same `None` comparison recurs in other classes: in their `Visible` getters and `CommonLogicValue` getters, and in field initialisers. That puts `FilteringTypes.None` right beside `StopTypeEnum.None` defaults, which is easy to misread. I am renaming the member itself rather than adding an alias. An alias would leave two names for one state, and the old one would keep spreading.

The enum member has to keep its numeric value, so every default and comparison behaves as before. The comments that mention `None` in a filter sense need updating too. One thing still needs a look: anywhere filter types are persisted or parsed by name, since stored "None" strings would no longer match. Tests should pin these down:
- a new object defaults to `NotFiltered`;
- `Visible` reflects the stored flag only when unfiltered;
- `HideOnePlus` still reports visible;
- other filter types still report hidden;
- `Clone` carries the filter type across.